Downloads through this file API stay silent when FilePath is not an absolute address. No completion arrives, so callers wait forever with no result. Such a path should fail the same visible way a failed transfer does: DownloadCompleted is called with an error.

Right now the download builds its address with new Uri(FilePath). That constructor throws for any string that is not an absolute URI. The empty catch around the call swallows the exception, so DownloadDataAsync is never reached and DownloadCompleted never runs. Errors that happen during the transfer already come back through DownloadDataCompleted's Error property. A relative or otherwise non-absolute path is the case that falls through.

I could call the callback from the catch. But building the completed-event arguments by hand is awkward, and it would give two different error paths. It is better to let the Uri be created with UriKind.RelativeOrAbsolute. WebClient then rejects the non-absolute address itself and reports it through Error, the same way as other failures. The new WebClient probably has no BaseAddress, so a relative path should fail there; I should confirm that. Strings that even relative parsing rejects, and any other synchronous failure, still end in the empty catch with no callback. The comment above the try needs to say this.

A test should pass a relative FilePath with a completion handler attached. It should check that DownloadCompleted is called and that its Error is not null.